This command currently does nothing useful when invoked: it stores its metering option and the caller's user SID, but never sends a request to the service or reports what came back. It should forward the user's choices to the service and exit according to the service's answer.

Right now the class only holds `_bypassMetering` and `_userSid` and declares `IsSecuredCommand` as false. It has no `Run` and no `HandleCommandResponse`, so the request never goes out over the pipe. The sibling commands are getting the same treatment. Each builds a context with `NewContext`, calls `SendAndWait`, and lets `HandleOutcome` turn the generic reply into an exit code.

This command has no dedicated result type to parse, unlike the machine-id, version or account-token commands, so the response handler just delegates to `HandleOutcome`. The payload is an anonymous object serialized with Newtonsoft as `ignore_metering`. That snake_case key probably matches the service contract, but I still need to confirm it. Like the list-file scan, I pass `_userSid` into `NewContext` so the service runs the request for that user. A test should check three things: the JSON carries `ignore_metering` with the given boolean, the context carries the SID, and success and failure outcomes map to the right exit codes.